The status bar's neutral level is called NoMessage, but the default "Ready" state really is an informational status. Notification priorities also use a different vocabulary (Low/Normal). Both should use one set of level names, Info, Success, Warning and Error, so status and notifications read alike and are easier to reason about.

Right now the icon converter maps StatusType.NoMessage to the info emoji. Its comment says null and unlisted values fall back to that same icon, so the slot is never blank. The color converter mirrors this with the dark background, while the foreground converter gives NoMessage light grey text but falls back to white. ViewModelBase starts every view model at "Ready" with StatusType.NoMessage. The name is misleading, since a "Ready" message is a message. The notification side uses separate Low/Normal names for what are really the info and success levels.

I'm renaming the StatusType member to Info rather than adding a new member alongside NoMessage. That keeps one neutral level and leaves no ambiguity in the converter switches. Each converter's switch arm and its fallback comment change together. The fallback behaviour itself stays put: the icon still falls back to the info emoji, and the foreground fallback stays white. Every other reference to NoMessage needs to move too, and the notification pushes should use the renamed priorities. A test should check that a fresh application state reports "Ready" with StatusType.Info once all operations are disposed.